When one of the GeneXus programs runs asynchronously and its queued work fails, the exception is rethrown on the thread-pool thread after being logged. Nothing catches it there, so the whole process goes down. A failed background run should be logged and nothing more.

The submit path initializes a copy of the program and hands it to ThreadPool.QueueUserWorkItem with executePrivateCatch as the callback, then returns immediately. That callback wraps the run in a catch that calls GXUtil.SaveToEventLog("Design", e) and then rethrows. No caller is waiting on that thread, so the rethrow never reaches anyone who could handle it. An exception left unhandled on a pool thread ends the process. The event log entry is the only useful thing the handler produces, and the rethrow turns one failed run into a crash. Passing the error back to the submitter is not possible here either, because the submit call has already returned.

The fix is to drop the rethrow and keep the logging. In this file that means removing the bare throw. The same pattern, whether written as throw or throw e, appears in the other executePrivateCatch copies across the programs, and those need the same change. The doc and inline comments that promise a rethrow have to be corrected too, including the one beside the QueueUserWorkItem call in the submit method. Something still needs a look: whether any code relied on the crash to notice failures. A test should queue a failing run and check that the exception is written to the event log and that the process keeps running.